Two client calls in the DalraNia wrapper do the wrong thing. requestCallback(functionName) only sends the name to outputDebug, so no callback is ever registered with Pixera. SetResourceAtIndexAtTimelineByName looks up a cue at LayerIndex when it should look up a layer, so the clip is not created on the intended layer. Both should do what their names say.

Right now requestCallback creates a Pixera.Utility and calls outputDebug with the function name. Pixera only logs the name and never registers the callback. The fix is a Utility.requestCallback that sends the name under "functionName" to the Pixera.Utility method of that name, written the way the other Utility calls are written. The wrapper then calls it. The doc comment that describes the forwarding-only behaviour goes away.

SetResourceAtIndexAtTimelineByName first gets the timeline handle by name and then calls Timeline.getCueAtIndex(LayerIndex). That leaves a cue handle, which Layer.createClipAtTime then reads as if it were a layer. I'll use getLayerAtIndex instead and reword the summary to match. The static Pixera client has the same method with the same mistake, so it needs the same fix. Tests should check that requestCallback("emitMidi") is recorded as a requested callback, and that a clip created at frame 100 on layer index 1 of "Show" lands on that layer with that time.